In the ServerCmdEntity command handler that reads a source GUID and then two integers, the local holding the first integer is named as if it were the source object type. It is really the target object enum. Rename it so the code reads correctly and nobody misreads which view is being built.

The handler reads a source Guid, then an int it stores in srcObjT, then tgtFltr. It retrieves the source record through cmdInfo.ObjView. The value in srcObjT is only used to build tgtView: it is cast to EObjEnum and paired with srcView.RecView, and that view is what EnsureObjResult receives to get the target catalog list. So the integer is the target's object enum. The "src" prefix contradicts that and sits right beside tgtFltr, which is confusing to read.

I'm renaming it to tgtObjEnum in the declaration and at its single use. Behaviour stays the same: the read order from the reader is unchanged, and so are the cast and the construction of tgtView. The wire format is untouched, so callers that write the query params need no change. There is nothing new for a test to pin down; the existing tests for this command should still pass.